The device-screen test that turns off Automatic on the counter, LED and text screens reaches for it in a fragile way: it searches each screen's toolstrip for every timer button and unchecks all of them. I want it to switch off exactly the Automatic button, so the test doesn't quietly break when toolstrip names or item types change.

Right now the setup loops over Cnt, Led and Txt. For each one it finds a ToolStrip by name, "ToolStripText2" for Txt and "Tls_Example" for the others. It then filters the items with OfType down to MiscLib's ToolStripTimerButton and sets Checked to false on every match. That depends on two things staying true: the toolstrip names, and Automatic being the only timer button. If another timer button gets added, the test unchecks it too. If a screen moves Automatic to another strip, the loop finds nothing and the test hangs while reads keep moving the values.

Instead I'll use the existing Field helper to get the control's Tstb_Automatic member as a ToolStripButton and uncheck just that. Each screen probably exposes that field, so I still need to confirm the name on all three. Once this is done, System.Linq is no longer used and can go. The test should still show the values staying fixed after TestPM is assigned and Tsb_Restart is clicked.